The view model that shows a connected tool's torque capacity copies the range it gets from the wrench into a local variable just to build the display string. It is a small piece of clutter. The code should read more directly, and the text shown to users must not change.

In the callback that receives the wrench range, the else branch declares a fully qualified Wrench.API.WinUI3.Models.WrenchRange local that is only a copy of the lambda's value parameter. It then reads MinTorque, MaxTorque and NativeUnit from that copy to set BLEToolCapacity. The alias adds nothing: it is the same reference, it is used in one statement, and it forces a long type name into the middle of the logic. I will interpolate straight from value so the branch is one line under its comment. I am not adding a null guard or changing the format, so the string keeps its "min - max unit" shape and the existing branch condition decides when this path runs. This fits the other tidy-ups in the view models, such as the redundant cast and the misleading Async names.

A test should pin down the resulting string for a known range. Per the comment, a minimum of 20 and a maximum of 100 should give "20 - 100 " followed by the unit's text, both before and after the edit.